The Represan client type still has its own "show history" and "show economic" settings, but they no longer serve a purpose. The economic one is even forced off on load while still being saved. These per-type view flags should be dropped for Represan so the configuration holds only settings that actually matter.

The configuration entity has a pair of view flags per client type, and each defaults to true behind an internal setter. That includes bVerHistorial_Rec and bVerEconomico_Rec. The client form reads the history flag for tipoCliente.Represan, but it always shows the economic item unchecked, whatever is stored. When saving, the form still writes whatever the menu shows under "bVerEconomico_Rec", so the stored value and the displayed value can drift apart. I could instead fix the save path to stop writing the economic flag. But the history flag does not seem needed for this type either, so I will remove both properties and the Represan branches in the load and save switches. I will not keep half a pair.

With the Represan cases gone, Represan falls through to the default branch of the save switch. I need to check what the code does when nombre and nombreEco are never assigned. It should skip persisting and not fail on an empty property name. I also need to confirm what the menu items show for Represan once nothing sets them. Setting names are passed as strings, so I will search for any other use of the "_Rec" names, including any stored configuration that still contains those keys. Tests should pin down three things. Opening and toggling the menus for a Represan client must not throw. It must not persist either flag. Every other type must keep reading and saving its own flags as before.